When symbols are requested for an assembly with a known PDB signature, a path already cached for that signature is often not found. The lookup uses the assembly name as if it were the PDB name, so the process scan runs again needlessly. The cached or running assembly should be found by signature alone, whatever its PDB is called.

Today the caller builds a PdbNameAndSignature from assemblyName and pdbSignature and looks that up in myInMemoryAssemblyPathCache. The cache keys probably carry the managed PDB build path and age, as the keys built from ETW module records do. An assembly name will rarely equal a build path, so the lookup misses and we fall back to scanning. Making the assembly name look more like a PDB name is not a real fix, because the caller simply does not know the PDB name. So I add an overload that takes only the signature. It first searches the keys of myPdbNameAndSignatureToPath under myLock, comparing signatures with OrdinalIgnoreCase. If that finds nothing, it asks myEtwManager.GetRunningAssemblies for an EtwClrModuleRecord_V2 whose ManagedPdbSignature matches. Once it has a full key, it hands off to the existing key-based overload.

Several points still need a check. If two keys share a signature but differ in age, FirstOrDefault picks one of them arbitrarily. The ETW callback sets pdb back to null on every record that does not match, so the result is only correct if returning true stops the enumeration. I need to confirm that it does. The caller in the other file switches to the new overload and passes GetAssemblyPaths results through a WithPdbSignature overload that accepts FileSystemPath. Tests should cover three cases: a hit on a cached key whose PDB name differs from the assembly name, a signature that differs only in case, and a match found only through ETW.